The change-to-invoice question dialog still returns ChangeToInvoiceQuestion.Change and ChangeToInvoiceQuestion.Submit. The enum now uses different member names, so the dialog no longer matches it and probably does not build. Its three buttons should keep returning the same three choices under the current names, so callers can tell them apart.

ChangeToInvoiceDocumentQuestion is a component that takes MudDialogInstance as a cascading parameter. It has three handlers, Change, Submit and Cancel, and each one closes the dialog with DialogResult.Ok carrying a ChangeToInvoiceQuestion value. Change and Submit point at the members Change and Submit. Those names are being replaced by ChangeToInvoice and Continue, much as DocumentConversionType's ToInvoice becomes Invoice elsewhere in this rework. I'm keeping the method names and the mapping as they are. Change maps to ChangeToInvoice, Submit maps to Continue, and Cancel keeps returning Cancel. That leaves the markup bindings untouched. I could rename the handlers to match, but that would mean touching the render tree for no gain.

Every caller that switches on the dialog result probably needs the same renames, so I'll search for ChangeToInvoiceQuestion across the project. A test should show that each of the three buttons closes the dialog with the expected value and is not canceled.